Several small faults in this form need fixing. An age given in years and months counts a month too many when the day of death falls before the day of birth, so a certificate can show the wrong age. Attachment icons placed in a bottom corner step downward, off the page, rather than up. A failed attachment is only logged, and the user is not told. A failure while writing the temporary output file is hidden. The IME context and database connections are not always released. Ages, icon placement and error reporting should be correct and visible.

The age in years and months takes the death month and the birth month, adds 12 when the death month is earlier in the year, and leaves out the months part when the two are equal. The day of the month is never compared. Someone born on March 15 who dies on March 10 therefore shows no months at all, and a death on April 5 counts a full month that has not yet passed. The fix is to reduce the death month by one when d2.Day is less than baseDate.Day, and to do this before the add-12 step. A January death that becomes month zero is then still lifted by 12. Once m2 equals m1 after the adjustment, the result is just "N歳". This also covers the same-month case, which now gives 11 months as it should. The comment about equal months needs rewording to say "no months left over". A test should enter a death date a few days before the birthday and expect a value such as "83歳11ヶ月" in the PDF text.

For attachment icons, MarkPos 1 and 3 are bottom corners with iTop = 10. The offset pos is applied as iTop + pos * i, and the comment gives pos = -20, so from a bottom corner each added file moves below the page edge. Setting pos = 20 in those two cases makes the icons go up the page, while the top corners keep stepping down. The comment on the rectangle should no longer say "moved down". The catch around the attachment code only logs. I am adding a MessageBox that points the user to the log, which matches how the data read and write errors are reported.

The routine that writes the output through a temporary file ends with an empty catch. Any failure disappears, and the temp file stays on disk. I am changing it to log with Log.Write and then rethrow, so that the caller sees the failure. That makes the caller responsible for reporting it and deleting the temporary files. I still need to confirm the caller does both, and update the comment to say so.

There are two resource leaks. The IME handler gets hIMC and returns early when textBox1.ImeMode is Off without calling ImmReleaseContext, so I release the context on that path too. In the data-loading method, cn.Close() sits at the end of the try block, and any exception leaves the connection open. Moving the close into a finally block with a null check fixes that. The same pattern needs applying to the Firebird methods elsewhere, and I am doing those alongside this file.

Tests should check the year-and-month output for a death just before the birthday and the placement of icons from a bottom corner. They should also check that a failed attachment produces a message, and that errors during loading still show their message while closing the connection.